Two data operations leave the program in a bad state today. After importing users and clients from the previous archive, the windows still show old data, and the next launch offers the same import again. Restoring a backup made on another machine or SQL Server instance can fail, because the restore tries to put the database files where they were on the source machine. A successful import should not be offered again, and the program should then show the imported data. A restore should overwrite the database files already in use here, whatever paths the backup records.

Today the import handler runs `UserBulkCopy` and `ClientBulkCopy`, calls `ReloadData`, and always closes the update window, even after an error. `ReloadData` calls `Load()` on `Users`, `Clients` and `Invoices` of `App.Context`, rebuilds the three view models and shows an empty page. The copy is written outside that context, so `Load()` probably does not overwrite entities the context already tracks. Anything else holding references to the old objects also keeps stale data. The registry value `NoUpdateDb` is only set by the "don't ask again" checkbox path, so a user who has already imported is asked again at every start.

I am not going to try to make the in-place reload complete. The restore path already handles this case by starting the executable again and shutting the current application down. I'll pull that into a static `Restart` helper and use it in both places, and delete `ReloadData`. A fresh process reads everything from the database, with no half-refreshed view models left behind.

The registry write moves into a `NoMoreUpdateDatabase` method. The "don't ask again" message is then registered directly to that method, and the import calls it after a successful copy, just before `Restart`. Order matters here. On an exception the handler shows the error, closes the window and returns, so the flag is not set and the import is offered again next time. Only the success path marks the import as done and restarts. The import context probably reads the old archive over SQLite. The new `DbConfiguration` supplies that connection's provider factory, but that part lives elsewhere and does not change this flow.

For the restore, `RESTORE ... WITH REPLACE` without `MOVE` puts each file at the physical path stored in the backup. On another machine that folder may not exist, or may not match the files of the database in use. I'll work out the targets from the server first. One query on `sys.master_files` for `DB_ID(@database)` keys each current file's `physical_name` by 'L' when its type is 1 and by 'D' otherwise. Then `RESTORE FILELISTONLY FROM DISK = @file` lists the backup's logical files. For each one I add `MOVE @logicalN TO @physicalN`, with the physical path taken from the current file of the same `Type`. Logical names and paths go in as parameters rather than being concatenated into the statement. The existing `@database` and `@file` parameters stay on the same command through all three statements. The single-user / restore / multi-user batch is otherwise unchanged, with the move clauses appended to the RESTORE.

There are edge cases. The lookup is by type letter, so a backup containing a file type other than 'D' or 'L' has no entry in the dictionary and the indexer throws. If the database in use has more than one data or log file, the dictionary keeps only one path per type. If the backup has several files of one type, they would all be moved onto the same path, and the server would reject that. In each case the exception surfaces through the existing catch around `RestoreDatabase`, and `Restart` is not reached. The reader must be closed before the command is reused, hence the `using` blocks.

To test: restore a backup taken on a different instance with different file paths. The restore should succeed, and the database files should stay at their current paths. A successful import should restart the program showing the imported users and clients, and it should not ask again. A failed import should leave `NoUpdateDb` unset.